The Modbus A2500 code is full of casts that do nothing, such as (uint) on hex literals and (ushort) on values that are probably already ushort, plus redundant (float?) casts. They clutter the register-handling code and hide the casts that matter. Remove them without changing behaviour.

In the module-info reader, the constructor passes (uint)0xFA1 and (uint)0xFA3 to ModbusBlockWrite and ModbusBlockRead. The parser also casts _rInfo.Buffer[1] to ushort before assigning GroupPositionID. The literals convert implicitly to the address parameter. The buffer element is cast to ushort for GroupPositionID, and block buffers elsewhere are built from ushort values, so it is probably already ushort. Neither cast changes the value or the overload chosen. The same pattern shows up elsewhere: (uint)0xEC55 in SaveModuleChainInfo, (ushort)2 and (ushort)indexStart in an array initializer, the ResponseTimeout and RequestDelay assignments, and the second (float?) in ternaries where the first branch already fixes the type. I leave casts that convert an enum, such as (ushort)aggr, (ushort)data.Parity, and (ModuleOperState) and (ModuleType) on buffer values.

Before dropping each cast I check that the source type really matches, and that overload resolution on the block constructors and the ternary typing still pick the same thing. If so, the compiled result is the same. A test only needs the build to pass and the existing reads and writes to target the same addresses.